No test covers what happens when an unpaid account tries to schedule a meeting from the calendar. The user should be told the account has expired, and no meeting should be created on the service. That behaviour needs a regression test so it cannot break unnoticed.

The Outlook-session tests drive the add-in against an in-process meeting service. The service now answers every account as unpaid by default, so each session setup has to mark alice's account (1001) as ACTIVE with large meetings. Otherwise the existing jobs would all hit the expiry path. That covers the happy path, but nothing yet checks the unpaid path itself. I add a test that opens a session and then overrides 1001 to INACTIVE. The override must come after the session is constructed, because the constructor resets the account to paid. The test then records the service's meeting count, selects a one-hour slot and clicks the calendar's default schedule button.

A DialogAnswerer presses OK on the notify_expired prompt. It also answers launch_error, because a follow-up error dialog probably appears and an unanswered one would hang the run. The test pins two things. The first dialog answered must be the expiry notice, and the meeting count on the service must not change.